Two things are wrong in this control. Clearing IsReadOnly never brings back the logarithmic and exclude-outlier checkboxes; they stay hidden once read-only has been set. And when saving fails, the user still sees a success message instead of the error text.

OnReadOnlyChanged collapses ckbLogrithmic and ckbExcludeOutlier whenever it runs, and it ignores m_isReadOnly. So switching IsReadOnly back to false leaves both checkboxes hidden for good. I'll tie each checkbox's Visibility to m_isReadOnly: Collapsed while it is true, Visible otherwise. I'm choosing Visible over Hidden because the hidden state already uses Collapsed and the controls should come back in their normal layout. Both checkboxes should behave the same way.

In the save routine the catch block stores e.Message in strErrMsg and then falls through to the final return true. Save, as the existing comment says, then shows the success message. A return false inside the catch fixes that, while the success path still ends in return true. I also need to update the comment. A test should toggle IsReadOnly true then false and check that both checkboxes are visible again. It should also force an exception during save and check that the result is false and strErrMsg holds the message.